The SortingType enum gives most of its values several names: NoSorting and NONE for None, AscendingByValues and Numeric_Ascending for LowToHigh, AscendingByText and Textual_Ascending for Ascending, and so on. The sort command, the sheet context menu and the document code each use a different spelling, so it is hard to tell which sorts are the same. Worse, ToString on an aliased value may return any of its names, and the menus round-trip that string through Enum.Parse. I want each sort order to have exactly one name, used the same way everywhere, with no change in how sorting behaves.

This sort command decides how to sort from its sortingType field, which defaults to SortingType.NoSorting. Value sorts (AscendingByValues, DescendingByValues) go through ApplyNumericSort with the column tuple. Text sorts and the no-sort case (AscendingByText, DescendingByText, NoSorting) go through ApplyTextSort with the dimensionality of selDR. The undo path and the code that drops a textual sort both create SortingInformation entries typed NoSorting. In the enum, every one of these names is only another name for a canonical member: NoSorting is None, AscendingByValues is LowToHigh, DescendingByValues is HighToLow, AscendingByText is Ascending, and DescendingByText is Descending. So switching this file to the canonical names changes no values and no branches.

The real trouble is the aliases themselves. When an enum has two names for one value, ToString can return either. The context menu stores SortingType.X.ToString() in a Tag, and the handler parses it back with Enum.Parse. That round trip happens to work, but the text in the Tag, and in anything else written by name, is not guaranteed to be the spelling the code used. Marking the aliases Obsolete would keep that ambiguity, because they would still exist. Removing them gives one name per value, which is the only way to make ToString predictable. The price is that every caller has to move to the canonical name.

In this file that means None, LowToHigh, HighToLow, Ascending and Descending. I also switch three other references in the same file. LayoutDirection.Vertical becomes LayoutDirection.vertical in the two FindPanelRangeByDirection calls. RangeTypes.Member becomes RangeTypes.Members in the GetRangeTupleByColumn call used for member ranges. These are probably the same kind of alias cleanup in those enums, but I need to confirm that vertical and Members carry the same values as the names they replace. If they do not, the member-range column tuple or the vertical panel lookup would quietly change. The comments here still say "NoSorting" in prose. That is harmless, but I may reword them to None for consistency.

Other files change with this one. The sheet context menu moves from Textual_Ascending, Textual_Descending, Numeric_Ascending, Numeric_Descending and NoSorting to the canonical names. The document code moves to the lower-case LayoutDirection members. That document code also changes ScopeBindings.Local to ScopeBindings.None in its constructors. I need to check whether those two are the same value, because if they are not, that is a change in default behaviour rather than a rename. Any remaining references to the removed SortingType names anywhere in the solution will stop compiling, and the build will show them.

One edge case needs a look: anything that stores a SortingType by name. Saved reports, XML serialization and Tag strings would fail to parse "NoSorting" or "AscendingByValues" once those names are gone. Storage by numeric value is unaffected, so I need to check how SortingInformation.Type is persisted. Nearby values such as AscendingByCaption, Natural and the IgnoreCase pair keep their explicit numbers, so the numeric layout does not move.

Tests should check that every SortingType member round-trips through ToString and Enum.Parse to itself. They should check that the command sends LowToHigh and HighToLow to the numeric path, and sends Ascending, Descending and None to the text path. They should check that after a value sort, the innermost vertical dimension gets a None entry only when it has no text sort yet, and that undo restores the earlier sort state. A test that loads a saved report with stored sort settings would catch any name-based persistence I have missed.